In this report grid, the "Dimension" column is labelled "Status" and typed as a number, and the "Ordretekst" (order text) column is typed as a decimal. Both hold text. Users see a wrong header, and the values may not display, sort or filter as text. The columns should show their correct captions and handle their values as text.

The column list for the grid is built in cols_par from GridColumnSettings entries. The entry keyed "Dimension" has HeaderCaption "Status" and DataType typeof(int). It looks copied from a status column and never adjusted. The "Ordretekst" entry, 300 wide at Position 13, has DataType typeof(decimal), even though an order text is plainly free text. When the bound values are strings, those declared types can make the Infragistics grid fail to show, sort or filter the values properly. The wrong caption is simply misleading to users.

The fix is to set the Dimension caption to "Dimension" and both DataTypes to typeof(string). Key, width, position, Hidden and ExcludeFromColumnChooser stay as they are. I still need to check whether the data source or any code that reads these cells assumes int or decimal. A test should check the caption and the two DataTypes, and that text values, including empty ones, display and sort correctly.